When the Slow Burn ability is handed to the enemy through the story, its burn damage lands on the player rather than on the prey it was meant to hit. The burn should hurt the enemy that is burning and leave the player untouched, so the ability works as the story describes.

In ActionManager, the burn loop adds up each Damage in burn.damages by calling DealDamage(d, playerSnapshot, true). The third argument probably picks the target. Passing true sends the burn to the player even when the burning side is the AI. So when TEMP_ADDENEMYABILITIES is set to SLOW_BURN, the player takes the burn and the Treetail does not. The fix is to pass false so the damage goes to the enemy. It still needs a look whether that branch also runs for burns on the player's side. If it does, the flag should be derived from who owns the burn and not hard-coded either way.

The test fights the Treetail with SLOW_BURN added to the enemy and has the player use EARTH Brace. It checks that the screen shows "You deal light damage to the Treetail." and that the player's HEALTH is 29, which is only the nip's cost of 1. It also checks that the AI's selfInfo.health is 6, meaning the burn's 2 came off its Earth 8.